When the scripted test harness's `show` command points at an object that has no label, it reports only "active" or "inactive". Tests and people probing the game (runner, track segments) also need the object's world position and which way it faces.

Today the `show` case finds the object with `EngineHost.FindAny`. It prints "none" if nothing is found and the quoted text if there is a `UILabel`. Otherwise it only prints `activeInHierarchy`. That is not enough to check where the runner is or how the track bends. I keep the label branch as an early return so existing outputs for labels and missing objects stay the same.

For other objects I add the transform's position and a heading. The heading is the angle of `transform.up` in the x/y plane, from `Math.Atan2(up.y, up.x)` converted to degrees and rounded with a `0` format. I format with `CultureInfo.InvariantCulture` so decimals don't become commas on other locales. That probably needs a `System.Globalization` using, and `Math` needs `System`, so I should check the file's imports. The angle is measured from +x, so an object facing straight up reads 90°, and the range runs from -180 to 180. A test should pin down the active and inactive wording, the position, and a known facing.